In MagicOrb's three-shot volley, the variable called playerPosition actually holds the normalized direction from the orb to the player, not a position. That misleads anyone reading or tuning the aiming code. The name should describe what the value really is. Behaviour must not change.

Inside the loop that fires three shots, the code subtracts transform.position from the player collider's UnityCenter and normalizes the result. That gives a unit vector pointing from the orb toward the player. It then feeds negated y and x into Mathf.Atan2 to get the firing angle. Calling this vector playerPosition suggests a world coordinate. A reader could then think the Atan2 is measuring the player's angle around the origin, or be tempted to reuse the variable as a location.

Renaming it to toPlayer says that it is a direction from the orb to the player. That matches the existing comment about flipping the y axis. I considered a longer name such as directionToPlayer, but toPlayer is already clear and stays short inside the Atan2 call. The rename only touches this loop body, and the variable is local, so nothing else needs to change. There is no logic to test. The spread, the Shoot calls and the angle math all stay exactly as they are.